The native Android audio wrapper has misleading names that keep tripping up anyone reading or calling it. The beat-rate parameter on the loaders is spelled "dpm" when it means beats per minute. SetPlayOrPause takes an argument named isPause, but true actually plays, and its doc comment has to warn "despite the name". The pitch flag is called _onNoChange, yet true means "apply pitch". The device-property variables in Init have confusing names. I want names that say what the values mean, through the wrapper and the proxy interface, with no change in behaviour.

Right now the audio wrapper passes its arguments straight through to native entry points, but the names around those calls say something different from what they do. SetPlayOrPause(bool isPause) forwards its argument unchanged to UnityPlayerActivity_onPlayPause. Its summary already admits that true plays and false pauses. The proxy's pause method calls it with !isPause, so the proxy is correct, but anyone reading the wrapper alone gets the inverted picture. The UnityPlayerActivity_onSetChangePitch extern has a parameter named _onNoChange. Its own comment says true means apply pitch and false means only change speed, so the name points the wrong way too.

The loaders LoadMainBGMusicPlayer and LoadPadAudioFile take "dpm" next to firstBeatms. The nearby comments talk about BG pitch and tempo, so this is almost certainly beats per minute misspelled. The same spelling shows up in AudioBaseProxy.InitMainGamePlayAudio and in the proxy's InitSoundEffect and InitMainGamePlayAudio. In Init, the sample-rate string is stored in a variable called aPITch, which reads as if it has something to do with pitch. The AndroidJava locals carry a "1" suffix for no clear reason.

I'm choosing to rename rather than change behaviour. I could flip the meaning of SetPlayOrPause so it really takes isPause and inverts before calling native code. That would silently break every caller that passes !isPause, the proxy included. So the parameter becomes play and the comment just states the contract. The same reasoning applies to the pitch flag: it becomes changePitch, and the local that feeds it is still false. The extern name stays the same, so the native binding is untouched. The P/Invoke parameter name has no effect on marshalling. The value passed is the same, so the native side keeps getting false.

Renaming dpm to bpm is safe at call sites that pass arguments by position. Any caller using named arguments (dpm: …) would stop compiling, so I need to search the project for that. The interface and the proxy change in step so the implementation still matches the signature. I'll also collapse a few throwaway locals: GetSDKLevel, GetCurrentClipLength's cl, GetCurrentVolume and GetCurrentTimeInClip just return the expression. The GetTimeInPlayNow helper in the other class gets the same treatment. The ms-to-seconds division by 1000.0f stays exactly as it is.

Edge cases to keep intact in Init: the 44100 and 512 fallbacks, the SDK >= 17 gate, and the null check on both property strings before TryParse. A failed parse still writes 0 instead of keeping the fallback. That is existing behaviour and the comment notes it. I won't touch it here, because this change is a pure rename. The not-loaded guards and their return values of 1 and 0 also stay as they are.

For tests, the thing to pin down is that behaviour does not move. SetPlayOrPause(true) must still reach the native play/pause call with true. Init must still send changePitch = false. The loaders must forward bpm in the same position as before. Clip length and current time must still convert milliseconds to seconds the same way. A compile check across the project also catches any named-argument use of the old parameter names.